GUI objects currently show no texture. A style's texture never reaches the object's renderer, so buttons and panels render blank in every state. Each object should display its style's texture, including an object that was created without a material, and it should be possible to give an object one image that it shows in every state.

The GuiManager helpers today only handle transforms, such as flipping scale and setting rotation. Nothing moves a texture onto a renderer. The state machine's Entered and Style setter are empty, so a style's texture is stored nowhere and applied nowhere. I'm adding two SetTexture overloads. The GameObject overload sets mainTexture on the renderer, and when the renderer has no material it first creates one from "Unlit/Transparent". The ApplyStyle implementations in the GUI object classes can then call it. The IGuiObject overload builds one Style with the texture and sets it for every value of GuiStateMachine.StateType. That is simpler than making callers build per-state styles by hand.

The same work also touches other code. IGuiObject gains ApplyStyle and SetStyle. State.Entered and the Style setter call ApplyStyle. The parent setters stop reinitializing the machine. One open question is whether the renderer's material is ever actually null, since Unity usually supplies a default material, and this is worth a check. Shader.Find can also fail if the shader is not included in the build. Tests should confirm that each state shows the texture and that an object without a material gets one.